The Kp lookups for the left and right resistant sides, in two places in the model analyzer, each copy `ResistanceMohrCoulombKp.Value` into a local `val` only to test it for a value, and then read the same property again for the assignment. That local does nothing but add noise to four nearly identical blocks. I'd like these checks tidied so each one reads straight from the source it assigns from. The aim is easier reading and review of this repetitive stage/layer logic, with no change in how the coefficient or `isKpSet` are decided.

Both methods do the same thing. They fetch the `SoilLayerStageDependentData` for the current stage phase and layer index. When the wall is placed LEFT and the left modified resistant soil and its `ResistanceMohrCoulombKp` are non-null, they check whether that Kp's `Value` holds a number, and if so assign it to `coeff` and set `isKpSet`. The RIGHT branch mirrors this. In all four blocks, `Value` is stored in a nullable local `val`, only `val.HasValue` is tested, and then `coeff` is assigned by reading `Value` from the property path again rather than from `val`. So the local is a redundant indirection: its name says nothing, and it makes the reader check that `val` and the later assignment refer to the same thing.

The code suggests two ways to remove the duplication. I could keep `val` and assign `coeff = val`, or I could drop `val` and test `ResistanceMohrCoulombKp.Value.HasValue` directly. I prefer dropping it. The local exists only to feed the condition. Testing the property directly puts the condition and the assignment on the same expression, so it is obvious they match. Both changes are equally small, but inlining removes a line from each block and keeps the four blocks uniform.

Behaviour has to stay exactly the same. Before and after, the `Value` property is read twice per block, once for the test and once for the assignment. Even if its getter did more than return a field, the number of reads does not change. The null guards on `ModifiedSoilLeftResistant`/`ModifiedSoilRightResistant` and on `ResistanceMohrCoulombKp` stay in the outer condition, so dereferencing `.Value` is still protected. When `Value` is null, `coeff` and `isKpSet` keep whatever they held before, as now. Nothing outside these four blocks needs editing, and no signatures change. It may still be worth a look for the same pattern elsewhere in the file or in related analyzers.

A test should pin down the outcomes for each placement. With a LEFT wall and a left Kp whose value is set, `coeff` takes that value and `isKpSet` becomes true. With the value null, neither changes. The same two cases apply to a RIGHT wall with a right Kp. A mismatched placement, such as a LEFT wall with only right-side data, should leave both untouched. Each case should be covered in both methods, since they carry identical logic.